The plate-selection window's grid-building code uses a cryptic local name, `tb`, for the DataTable that backs the plate grid. It is easy to misread as a TextBox. The sample drag handler's constructor has a similar problem with its opaque `sp` parameter. Rename these to descriptive names so the window code is easier to read, with no change in behaviour.

The constructor builds a DataTable named `tb`. It adds one column per plate column, named "c0", "c1" and so on, then fills one row per plate row with well names computed row-major through Exper.Plate.GetWellName. Finally it assigns the table's DefaultView to dgPlate.ItemsSource. In WPF code the prefix `tb` usually means a TextBox, so the name actively misleads a reader here. I'll rename it to `table`. That fits the surrounding style, where `style` and `dr` are short but unambiguous. I'll leave `dr` alone because DataRow is a common idiom. A name like `plateTable` would also work, but the method builds nothing else table-like, so `table` is enough. The rename covers every use: the declaration, Columns.Add, NewRow, Rows.Add and DefaultView.

The drag handler gets the same treatment. Its constructor parameter `sp` becomes `samplesGrid`, which matches the field `dgSamples` it is assigned to. Both renames touch only local or parameter scope, so no callers change as long as callers pass that parameter by position. A named-argument call would break, so that is worth a quick search. No new test is needed. The existing behaviour, where ItemsSource shows the same well names, should simply still hold once everything compiles.